The code that builds park and district name labels, and the highlight and overlay helpers that read name positions back, is harder to read than it needs to be. In the park-name block the font renderer and its dynamic-font view carry a "2" suffix for no visible reason. The buffer lookups by district or park id also wrap the id in an explicit int cast that adds nothing. I'd like these spots tidied across the DistrictManager partial class so they read naturally. Label layout, colours, highlights and overlay fading must behave exactly as they do today.

In the park-name branch, the renderer comes from m_areaNameFont.ObtainRenderer() in a using block and is bound to uifontRenderer2. It is then cast to UIDynamicFont.DynamicFontRenderer as dynamicFontRenderer2 so the icon atlas and iconData sprite buffer can be attached. The block sets the default colour: red for industry or campus, green for park or campus. It sets scale 1.6, markup, multi-line, word wrap, centred alignment and a 450 wrap width. It measures the text, widens the wrap if the text is wider, and emits the quad into vertices2 and triangles2. Finally it sets vectorOffset and renders into nameData. The "2" suffix hints at another renderer of the same name nearby, but nothing in this block needs to be told apart from one.

The plan is to drop the suffix, so the names become uifontRenderer and dynamicFontRenderer. The risk is C#'s rule against a nested local reusing a name already declared in an enclosing scope. Before renaming, I still need to check that no other uifontRenderer or dynamicFontRenderer is declared in an enclosing scope of this method. A sibling block that declares the same names in its own separate scope is fine; only an overlap would stop the build. If the compiler accepts the rename, the scoping is clean.

The second piece is the explicit (int) casts in lookups like m_districts.m_buffer[(int)district] and m_parks.m_buffer[(int)park]. They appear in the two RenderHighlight wrappers here and in the CheckOverlayAlpha wrappers in the other partial file. They also appear in the policy lookup in the other file, where a comment notes the park texture always passes Policies.None, so only district ids reach m_districts. I haven't rechecked what type these ids are declared as. If they are a narrow unsigned integer, C# widens them to int implicitly for array indexing, so the cast is pure noise. Removing it does not change which element is read. If an id type turned out not to convert implicitly, the compiler would reject the lookup instead of misbehaving, so the build itself guards this step.

I'm keeping the edit to renames and cast removal. I'm not reworking the colour expression or pulling the repeated m_parks.m_buffer[park] reads into a local. Those changes would make the review harder and could hide a real difference in behaviour. The early returns that guard each wrapper stay as they are. RenderHighlight and CheckOverlayAlpha still receive the same nameLocation and nameSize.

Because DistrictManager is partial, the same kind of cast appears in the other file. I'm cleaning both files together so the style matches across the class. After that I want a search for any remaining (int) casts on these buffer indices. I also want to confirm nothing else in the method refers to the old suffixed names. Any reference I miss would fail to compile, not misbehave silently.

For tests, the goal is to show nothing changed. The park label mesh should keep the same vertex and triangle counts and the same stored m_nameSize. That includes the case where text is wider than 450, which triggers the second measure. Label colour should still be red-and-green for campuses, green only for plain parks, and red only for industry. Highlight and overlay alpha for a given district or park should use the same name location and size as before. The policy overlay should still light up district 0 only when inArea holds.